The parsing of a renderer report string into vendor, renderer and version is untested. Reports may use mixed line endings or leave out lines, and a regression here would go unnoticed. We want a test that proves missing parts come back empty rather than wrong.

NVDriverHelper.DriverInfoFromRendererString takes a report made of GL_VENDOR, GL_RENDERER and GL_VERSION lines. It gives back vendor, renderer and version, plus a combined registry value. Nothing in this test class checks it. The real inputs are messy. Line endings can be \r\n or a bare \n, and a driver may report only some of the lines. I want the test to state what callers probably rely on. A full report splits cleanly even with mixed endings, and a renderer value containing a space, like "R 1", stays whole. A report with only GL_RENDERER leaves vendor and version as empty strings, not null. An empty input gives all four outputs empty.

For the full case I check the registry value as "V | R 1 | 4.6". For the empty input it should be "". I don't assert its format for the renderer-only case, because that join rule isn't something I want to fix in place yet. Comparing tuples keeps each case to one Assert.Equal. Other test classes are getting similar coverage added at the same time.